In the Monster class, the local flag that records whether a monster's next step crosses onto a neighbouring board is misspelled "isChangBoard". This makes the movement code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The method works out the next road cell. If that cell falls off the current board, meaning nextRoadX is below 0 or equal to board.width, or nextRoadY is below 0 or equal to board.height, it shifts destBoardX or destBoardY and wraps testNextRoadX or testNextRoadY to the opposite edge. It also sets a local boolean, which later decides whether to fetch the neighbouring board through Stage.Instance.GetBoard. That boolean is spelled isChangBoard, a typo that breaks a search for "change" and looks careless next to otherwise readable names.

I am renaming it to isChangeBoard. The variable is local to this method, so the only places to touch are its declaration, the four assignments in the edge checks and the final if. Nothing outside the method can refer to it. No logic changes: the comparisons, the wrapping values and the board-lookup branch stay as they are. Existing movement tests, or a manual check that monsters still cross board edges, should behave exactly as before.